The vignette-style shader effect assumes every source image is 4-byte BGRA. When an image arrives in another pixel format, such as 24-bit RGB, grayscale or indexed, the pixel copy fails or the colours come out scrambled. Any image the app can load should work with this effect.

Right now the method takes `originalImage` and sets `stride` to `width * 4`. It then copies the pixels into a byte array and walks it as B, G, R, A. The existing comment already says the copy into that stride fails for formats of another size. A 4-byte format with different alpha handling, like Pbgra32 or Bgr32, would not fail. It would just be read wrongly. I would rather convert the source to Bgra32 up front with a FormatConvertedBitmap whenever `Format` differs. That is better than branching the loop for each format. The converted bitmap keeps the same PixelWidth and PixelHeight, so the intensity math based on `smallestDimension` is unaffected. Images that are already Bgra32 are not touched.

The blend shader has the same assumption for both of its inputs, so it gets the same guard. After the conversion the stride comment can state the Bgra32 packing as a fact. A test should run the effect on Bgr24, Gray8 and Pbgra32 sources. It should check that no exception is thrown, that the output has the same size as the input, and that the colours match a Bgra32 reference.